Several COM class wrappers in the xTInstrument namespace, among them ManipulatorClass, MementoClass, MessageListClass, MixParametersClass, the MultiGis classes and ManualExchangeDeviceClass, list an events interface such as IMementoEvents_Event among the interfaces they implement. Their bodies do not declare the events that interface requires, so the classes do not really satisfy the interfaces they claim. The wrappers should expose those events so that .NET code can subscribe to instrument notifications through these class types. The existing method and property declarations should stay as they are.

Each of these classes carries ComImport, ClassInterface and a Guid, plus ComSourceInterfaces naming one or more COM event interfaces. Its members are extern declarations with MethodImplOptions.InternalCall, so the runtime routes every call to the COM object. The base list names the matching _Event interface, for example IMementoEvents_Event on MementoClass, or both IRetractableDeviceEvents_Event and IMultiGisNozzleEvents_Event on MultiGisNozzleClass. Those _Event interfaces declare events such as OnMementoChanged. The class bodies declare the methods and properties but none of those events, so the classes claim interfaces they do not implement.

I could paste the missing events straight into each class body, next to the extern methods. I would rather leave these bodies alone, since they are long and regular, and keep all event declarations together in one place where they are easy to check against the _Event interfaces. C# partial classes allow that. The change in this file is therefore small: every class that lists an _Event interface becomes partial, and a second part for each class elsewhere declares its events as public virtual extern, in the same style as the existing members. Attributes stay on this part only. The compiler merges attributes and base lists across parts, so ComImport, the Guid and ComSourceInterfaces still cover the whole type, and no base interface needs to be repeated.

Marking a class partial does nothing until another part exists, so the real work is in the companion declarations. I still need to check that every class made partial here gets a part with the full event set of each _Event interface it lists. MultiGisNozzleClass is the case most likely to be half done, because it lists two event interfaces. Where two listed interfaces declare an event with the same name, one public event with a matching delegate type would serve both. If the delegate types differ, an explicit implementation is needed instead; that still needs a look per class. Not every listed interface declares events: IActionEvents_Event, for instance, has none, so some classes may need no second part at all.

The delegate types used in the new events must be the same ones the interfaces use, such as IMementoEvents_OnMementoChangedEventHandler. A mismatch either breaks the build or produces an event that does not implement the interface member. The events must also stay extern, because the runtime's COM event plumbing provides the add and remove logic, just as it provides the method bodies here.

Other files change as well. There is a set of coclass interfaces, each with CoClass pointing at a *Class type, and there are the _Event interfaces that declare the events. Those must agree with the partial parts on type names, so that for example Memento, MementoClass and IMementoEvents_Event resolve to one another. Nothing in this file's method signatures, DispIds or marshaling attributes changes.

The main test is that the assembly compiles, since a missing event member is a build error once the class claims the interface. Beyond that, a reflection check is useful. For each class here, walk its implemented interfaces ending in _Event and confirm through GetInterfaceMap that every event accessor maps to a member on the class. Also confirm that the ComImport and Guid attributes are still present on the merged type. A compile-only check that code can attach a handler to an event such as OnMementoChanged through a MementoClass reference pins down the intended public surface.